A test of saving a user's book metadata breaks when more than two books end up in the saved list. It compares every entry's cover path against only the textbook and workbook covers. It should check those two expected covers without failing because other entries are present.

Right now the assertion compares the whole projection of saved.lstMyBookMetadata to CoverPicture against a two-element array holding the textbook cover and the workbook cover under phone.ValreTra's "Book Cover" folder. Assert.Equal on sequences needs the same length. So as soon as the saved list holds any extra entry, the test fails even though the first two covers are exactly right. The two books this test cares about are probably the first two entries. The following assertion already reads lstMyBookMetadata[1] as the workbook title, which supports that.

I'll limit the comparison to the first two entries with Take(2) rather than loosening it to a Contains check. That keeps the order check between textbook and workbook, and it matches the index-based title assertion. If fewer than two entries exist, the comparison still fails, which is what I want. The file-existence and title assertions stay as they are.